Two private helper methods in the PrintKOT program have misspelled names: "PopupateRunTimeInformation" and "PouplateInstalledPrintersList". They should be spelled "Populate…" so the code reads correctly. Right now anyone searching for "Populate" misses them, and the typos look careless. The fix is a pure rename, with no change in behaviour.

Both helpers are private static methods. One reads the setting file into a RuntimeInformation object and is called when IsSettingFileCreated() returns true. The other fills the installed-printers list before it is printed under the "All Installed Printers On This Computer" heading. Their names are misspelled in two different ways: "Popupate" and "Pouplate". I want both to read "Populate…", which also matches the wording their doc comments already use.

Because the methods are private, the rename stays inside this class. I update each declaration and its single call site here. I should still search the project for any other reference to the old spellings, in case something else names them, such as reflection or log text. I leave the method bodies, the signatures and the doc comments alone. Nothing about runtime behaviour changes, so no new test is needed beyond a successful build and the existing flow working as before.